SVG transform attributes are not applied correctly. skewX and skewY seem to have no effect, and when they do apply, the angle is not treated as degrees. Transform lists that separate entries with commas or line breaks also misparse. Imported graphics should render with the geometry the SVG describes.

In applyTransform, skew is detected with StartsWith("skewX") and StartsWith("skewY"). The other branches, such as scale, compare against lowercase names. That suggests the transform text is probably lowercased before it gets here, which would mean the camel-case checks never match. I still need to confirm where the lowercasing happens. Even when a skew branch matches, values[0] goes straight into Shear. SVG gives the skew as an angle in degrees, but a shear needs a factor. So I will compare against "skewx" and "skewy" and pass tan(angle × π/180). Near 90 degrees the tangent blows up, which is inherent to the SVG meaning.

The loop that splits the attribute hands everything up to the closing parenthesis to applyTransform. It then keeps the rest unchanged, so a separating comma, tab or newline stays at the front of the next piece. SVG allows commas and any whitespace there, not only spaces. I will trim leading spaces, commas, tabs and newlines from the remainder. Tests should pin down three things: skewX(45) yields a unit shear on x, skewY does the same on y, and a comma- or newline-separated list applies every entry in order.